In the occurrence enumeration loop of ElrivioOccurrenceCalculator, the cursor variable is called date2. The name says nothing about its role, so the loop is hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The loop starts the cursor one millisecond before startDate, so an occurrence exactly at startDate is still found. On each pass it asks Calculator.FindNextOccurrenceTimeAfter for the next time after the cursor. If the result is not DateTime.MaxValue and is at or before endDate, the loop yields it and moves the cursor to it. Otherwise it stops. The comments already explain the one-millisecond shift and why each date is yielded only once. Still, date2 gives no hint that it is the "search after this point" value, and a reader could mistake it for a second boundary next to endDate.

I'm renaming it to searchAfter, which mirrors the calculator method it feeds. The name is only a local in this method, so no callers or other files change. I'm keeping the misspelled occuranceDate as it is to keep this change a pure rename. Existing tests for the startDate-inclusive boundary and the endDate cutoff should pass unchanged.